The general properties page reads and writes the timeline's start day, start time and end time under names that TimelineSettings doesn't offer. Because of that, the page can't bind to the room's timeline. TimelineSettings should accept those names and map them onto the same values it already holds. Other code elsewhere should also be able to extend the class.

TimelineSettings wraps a room's timeline. It exposes StartWeekDay, StartOfDayOffset and EndOfDayOffset, and those go through to the core timeline. The settings panel uses those names, just as TimeAndDaysDefinitions does. The general properties page asks for StartDay, StartTime and EndTime instead. I could rename the page's uses, but that would mix two naming schemes across panels. So I'll add three thin aliases that forward to the existing properties. The existing properties stay the single place that touches the timeline. The aliases don't duplicate any logic and don't store any separate state. Setting StartTime is therefore the same as setting StartOfDayOffset.

I also make the class partial. That matches how ProjectManager and the other panel facades are split per panel, so further page-specific members can live in their own part. A test should check that each alias reads and writes the same underlying value as its counterpart. For example, set StartDay and read StartWeekDay back, and check the same pairing for the two offsets. It should also check that these aliases stay consistent with the existing getters.